Scripts across the project refer to shared types in a needlessly verbose way. In the area-info screen, every sound call spells out the full Util.Sounds.BGM or Util.Sounds.SE path. Elsewhere, singletons are reached through the generic SingletonMonoBehaviour<T>.Instance wrapper, and members such as DateTime and FeverTime are written with a redundant qualifier. This clutters the code and makes it harder to read and maintain. I want these references shortened to their plain names while behaviour stays exactly the same: the same BGM tracks and sound effects play under the same conditions.

In AreaInfo, the stage switch picks a map BGM by Key. Stage 1 plays map1 unless map2, map3 or map4 is already playing. Stage 2 plays map2 unless map3 or map4 is playing. Stage 3 plays map3 unless map4 is playing. Stage 4 always plays map4. ButtonClick plays the ok sound effect. Every one of these references is written out in full as Util.Sounds.BGM.x or Util.Sounds.SE.x, which makes the conditions long and hard to scan. The logic itself is fine, so I only shorten the names to BGM.x and SE.x and keep every condition and branch as it is.

For the short names to resolve, the enums need to be reachable without the full path. That probably means a using directive for the Util.Sounds namespace, or a using static on the containing class, depending on how Util.Sounds is declared. That line sits outside the hunks I'm touching, so it still needs a check. I also need to make sure no other type named BGM or SE is in scope, because that would make the short names ambiguous or, worse, bind to the wrong type.

The same cleanup runs through other scripts. Calls like SingletonMonoBehaviour<MenuController>.Instance become MenuController.Instance, which depends on Instance being reachable as a static through the derived class. System.DateTime.Now becomes DateTime.Now, and FeverTimer.FeverTime becomes just FeverTime inside FeverTimer. There is no new behaviour to test. The project has to compile, and a quick check that each stage still starts the expected map track and that the button still plays ok is enough.